The service already answers the request that lists a collection's categories, but the client cannot create, rename, delete, reset or reorder a category, cannot link an item to categories, and cannot fetch the menu or an item's media details. Those calls (CreateCategory, EditCategory, DeleteCategory, ResetCategory, MoveCategory, CreateLinkCategory, Menu and Media) are needed so the Unity client can manage a library over HTTP. They should go through the same Unity key check and error reporting as the existing endpoints, with failures logged and reported as an unknown error rather than crashing the request.

Today this service class exposes a handler for the categories listing. It checks the caller's key against ApiKeys.Unity through ApiKeyHelper.CheckApiKey, hands the request to a handler, and on any exception logs "Unexpected Error" through the ILog from the ServiceLocator and returns the result with ErrorCode.Unknown. There is no entry point for the write operations on categories, for the menu, or for media. The request and result types (CreateCategoryRequest, MoveCategoryRequest, MenuRequest, MediaRequest and so on) probably already exist, and a client posting to those routes gets nothing useful back.

The need is simply routing. ServiceStack binds a request DTO to a public Any overload on a service, so each operation needs an Any method that takes its request type and returns its result type. The business work should stay in the request handlers. I expect CategoriesRequestHandler to offer Create, Edit, Delete, Reset, Move and CreateAndDeleteLink. I also expect a MenuRequestHandler and a MediaRequestHandler, each with a Get method. Those signatures still need a look before I wire them. I could fold all the category operations into one generic method, but every existing endpoint here follows the same explicit shape: build the result, create the handler, check the key, delegate, catch and log. Keeping that shape means the new endpoints behave like their neighbours and read the same way. For the key check I copy the comparison the existing endpoints in this class use. One detail is open: this file compares against ErrorCode.None, while another service compares against ErrorCode.Success. I need to confirm which value means "passed" for CheckApiKey, because the tests expect Success from a good call.

Two of the handlers differ. MenuRequestHandler.Get takes the auth key and a parental-control flag. MenuRequest carries no parental-control state, so I pass false and note that in a comment. MediaRequestHandler.Get is asynchronous, so that endpoint becomes an async method returning Task of MediaResult and awaits the handler. That way an exception thrown inside the awaited call still lands in the same catch, gets logged, and comes back as Unknown. I also add the Renvetec.BusinessLayer.Scrap namespace. Something these handlers touch probably lives there, which I need to verify so the file compiles.

Edge cases mostly belong to the handlers. An early return on a failed key check leaves the other fields of the result at their defaults. Validation also belongs to the handler; creating a category without an icon, for instance, should come back as ErrorCode.Error from the handler, not from this layer. CreateLinkCategory covers both adding and removing links through CreateAndDeleteLink, so one endpoint handles replacing an item's set of categories.

Elsewhere, a RescrapTvShowEpisodeFromMovie endpoint is going into the rescrap service alongside this work, and the library tests gain new cases. The route names need to match the request DTO names the client and the tests post to.

The tests should pin down the whole category lifecycle over HTTP. A create without an icon returns Error. A create with a name and an icon returns Success and an id. An edit renames the category, and the categories listing shows the new name. A move to position 0 is stored in the repository. Linking the category to an item makes it appear in ItemCategories. A delete removes it from the listing. A further test should show that the menu of movies lists them and that the media request returns an item's details.